The end-to-end test of XStream.exe today checks only plugin import, queue processing and export, usage logging, and a clean stop. It starts the engine with no internal providers configured, so nothing shows that the running executable actually schedules and runs an internal provider. I want that same test to turn on the audit-trail provider in the engine's configuration and confirm that a pending audit change gets written to the audit trail while the engine runs. That catches wiring breakage which unit-level provider tests cannot.

The end-to-end test copies the engine with a configuration where InternalProviders is empty. It imports a test plugin, adds a queue entry, waits for the export file, waits for the usage log, and then stops the process. Internal providers now have their own tests that call Process directly. Those tests say nothing about whether the executable reads InternalProviders, builds the provider, and runs it on its schedule. The end-to-end test is the right place to pin that down.

I'll set InternalProviders to "AuditTrailProvider=500". I'm reading the value as a provider name with a number, probably an interval, though I still need to check how the loader parses it. The audit trail is a good choice here. It has a simple input, a row in tblAuditPending, and a simple output, a row in tblAuditTrail that carries PendingPKID. The stored-procedure and subscription providers would need more setup. I'll insert the pending row with RETURNING PKID, so the assertion follows exactly that change and can't be confused by leftover rows from other tests sharing the database. I'll also insert it after the queue entry, while the engine is already running, so the check shows the provider picks up new work on a later cycle rather than only at startup.

The check waits until the count of tblAuditTrail rows whose PendingPKID equals the new id is exactly 1. That confirms the row was recorded once by the time the wait returns, but not that no duplicate from a later cycle follows. The engine output goes into the failure message, as the other waits already do. I'm renaming the test to mention providers so its name matches what it covers. Nothing else in the test changes: the queue, export and usage-log assertions stay, and the clean stop comes at the end.